When an event's state handler throws, the state machine stays marked as having an active event loop, and the failing event is never recorded as the current event. Afterwards the machine looks busy, and diagnostics cannot show which event caused the failure. Both should stay accurate after an exception.

Today the event loop catches any exception from processing, logs it with Log.Exception, and rethrows. It leaves _eventLoopActive set, so the rest of the class probably believes a loop is still running even though it has died. That could stop a new loop from starting or make the machine look busy for good. I clear _eventLoopActive just before the rethrow. The exception still propagates, so callers see it as before.

In the per-event step, _currentEvent is assigned only after ProcessNextState returns. If the next state's handler throws, _currentEvent still holds the previous event. I wrap ProcessNextState in try/finally so _currentEvent is always set to ev. _currentData is still assigned only on success, and I leave that as is. Other code that reads _currentEvent or restarts the loop probably needs a look. A test should throw from a state handler, then check that _currentEvent equals the failing event and that the loop is no longer active.